The connector class uses names that say nothing about what they hold. Code that sorts connectors by electrical or pneumatic kind, or that keeps a connector's text label in line with its designation, reads as a row of meaningless field names. That makes the port-setup logic hard to review and easy to break. I want the connector's domain field, its linked label component, its terminator kind and the fluid and electric checks to have readable names. Every place that uses them, including this document-type setup code, must keep working exactly as it does now.

In this file, a long setup routine walks each component's connectors and branches on the connector's domain. It checks for ElectricSinglePole, ElectricLabel and Pneumatic, and uses the results to fill in ConnectorData and its _f154a_ tag, with values such as "electric-plug", "solenoid-valve-coil-target", "controller-interface-target" and "motor-interface-target". It also reads the connector's linked text component. It collects text positions for ConnectorTextPos, and when designations are temporarily rewritten, it writes the new designation into the first line of that text's text_box. Afterwards it restores the old designation the same way. All of this runs through the fields _f2836_ and _f39a7_, and the names alone give no hint that one is a Domain and the other is the label text component.

The fix is a plain rename on FTConnector. _f2836_ becomes domain and _f39a7_ becomes label_component. While I am in the class I also rename the enum _f39a8_ to TerminatorType, its field _f39a9_ to terminator, and the _f39ad_ and _f39ae_ properties to IsFluid and IsElectric, because they are the same kind of unclear name. I could wrap the old fields in new, readable properties and leave them in place. That would leave two names for one piece of state, though, and the old names would keep spreading. Renaming the public fields outright lets the compiler find every use.

In this file the change only touches the domain and label-text references. Every comparison against FTObject.Domain keeps its exact operands and boolean structure. That includes the combined conditions that also test doctype._f526_ with EndsWith("-valve"), StartsWith("motor-controller") or EndsWith("-motor"), and the con.component._f38d1_ check. The null guards before the text_box.lines[0] writes also stay. I leave the other unclear names here, such as _f39a5_, _f2d74_, _f35b6_ and _f39c9_, untouched on purpose, so the change stays narrow and easy to check. What those names hold is still unclear to me, and renaming them belongs to a separate pass.

The order of the else-if chain matters. ElectricLabel with a motor-controller doctype is tested before ElectricSinglePole, and the motor checks come after the controller ones, so a doctype matching both the prefix and the suffix resolves the same way as before. A rename cannot change that as long as I do not reorder anything. The other edge case is the designation swap. The restore loop has to use the same label field as the rewrite loop, or labels would be left showing temporary designations.

Other files use these members too. The connector cleanup code that drops out-of-extent connectors and hidden label texts does, and so does the code that applies ConnectorIDFont settings to new label texts. They all need the same mechanical update. Reflection, serialization by field name or string lookups of these members would not be caught by the compiler, so that still needs a search across the project. Any saved-document format that keys on field names probably needs a look as well.

A test should load a document whose components have ElectricLabel, ElectricSinglePole and Pneumatic connectors across valve, motor and motor-controller doctypes. It should check that each connector ends up with the same _f154a_ tag as before. It should also check that after a designation rewrite and restore, the connector's designation and its label's first text line both return to the original value.